In the girl runner scene, resuming from the pause menu through the Arabic resume button leaves the game silent, while the English resume brings the sound back. Both resume paths should restore the camera audio, so players on the Arabic side still hear the game after pausing.

In PauseManagerGirl, LoadPause disables the AudioSource on the camera. Only ReturnToGame turns it back on, and the class summary says so. The other resume path, which I take to be ReturnToGameArb, hides the pause canvas, sets Time.timeScale back to 1 and re-enables PlayerManagerGirl. It never touches the AudioSource, so the run continues with no sound. The simplest fix is to re-enable the camera's AudioSource in that method, the same way ReturnToGame does. I also need to update the summary so it names both resume paths. I keep this as one extra line rather than factoring out a shared resume helper, because the methods are short and the change stays small.

PauseManager, the boy's version, probably needs the same check. The resume test should assert that the audio is enabled after each pause/resume pair in both scenes, alongside the timeScale, player-enabled and canvas checks.